The calculator screens for the section shapes use confusing local names. In the isosceles triangle controller, the base and height are held in variables called `a` and `t`, the validity flag is called `b`, and loop and settings variables are `lbs`, `l` and `value`. A reader can mix up the flag `b` with a base dimension, and the names do not match the triangle's base and height. The wanted outcome is clear naming that matches what each value means: base, height, a validity flag, labels and a decimal count. It should read the same way as the sibling section screens. Behaviour must not change.

Today `calculateBtnClicked` in the triangle screen parses items[1] into `a` and items[2] into `t`. Each failed parse sets that value to 0 and clears a bool called `b`. If `b` ends up false, one alert, "有参数格式错误，\n自动处理为0", is shown. Then `trianglePropertyCalculate(a, t)` runs and its output is typed into `resultLb` with DOText. The worst name is `b`: in a section calculator `b` reads naturally as a base width, yet here it is the success flag. The doc comment also says the screen reads "a" and "t", which does not tell a reader what those are.

I rename the dimensions to `b` (base) and `h` (height) and the flag to `isOK`. The sibling controllers use the same names: the trapezoid screen gets `b1`, `b2`, `h` and `isOK`, and the tube screens use `isOK` too. Reusing `b` for the base only works once the flag no longer owns that name, so both renames have to happen together. Otherwise the method will not compile, or worse, it compiles with the wrong meaning. In `clearBtnClicked`, `lbs` and `l` become `labels` and `label`. In `settingsInputEnded`, `value` becomes `decimalCount`, since it holds the number of decimal places written to `SettingParas.Decimal`. I update the summary comment and the inline comment that mention the old names so they stay accurate.

I keep the structure as it is. I do not pull the repeated parse-or-zero pattern into a shared helper, even though every controller repeats it. That would be a behavioural refactor across many files, and this pass is only about readability. The argument order to `trianglePropertyCalculate` stays base then height, which is the same positional order as before. I should still glance at that method's parameter names to confirm they really are base and height, so that the new local names do not mislead.

Edge cases are unchanged: a failed parse still gives 0 and one shared alert, and the calculation still runs. The 0–10 inclusive range check on the decimal count stays the same. A test should pin this down. Entering non-numeric text in either field should still produce the format alert and a result computed with 0. Valid inputs should give the same result string as before. A decimal setting of 10 should be accepted and 11 rejected.